Choosing a coordinate file in the open dialog sometimes runs the wrong reader. If a folder or file name contains "DAT", "TXT", "XLS" or "MDB" (for example a points.xlsx stored under a DATA folder), the file is read as the wrong type. A text file with one malformed line, missing a separator or the height field, also stops the import instead of skipping that line. Errors while reading an .mdb file are not reported to the user. The reader should follow the file's real extension, bad lines should be skipped, and .mdb failures should show a message.

The dialog handler picks a reader by calling IndexOf on the upper-cased full path and testing for "DAT" or "TXT" first, then "XLS" (with "XLSX" checked inside that branch), then "MDB". Those substrings can appear anywhere in the path, so a directory name decides the reader, and because the text check runs first it wins even for spreadsheets. I will test the end of the upper-cased path with EndsWith, including the dot: ".DAT" and ".TXT" for text, ".XLS" or ".XLSX" for Excel, with the inner branch on ".XLSX", and ".MDB" for the database. The dot matters because without it a name like "myxls" with no extension would still match. Upper-casing first keeps ".Txt" and ".xlsx" working. Paths with no recognised extension fall through to whatever the final else branch already does, which I am not changing.

In the text reader, each line's parsing sits in a try that only catches NullReferenceException. A line without a separator or height field probably fails on a substring or index call with ArgumentOutOfRangeException, which escapes and ends the read. I will add a second empty catch for that exception so the bad line is skipped and the following lines are still read, which matches how null lines are already handled. I am not catching every exception there, because that could hide real bugs.

The .mdb reader catches only SqliteException. An Access file is probably not read through SQLite, so that catch likely never fires and real failures are not turned into the existing message box. I will catch Exception so any failure shows "获取Mdb数据库的Coordinate发生错误" with its message. Tests should cover four things: an .xlsx file under a folder named DATA goes to the XLSX reader, a mixed-case ".Txt" extension goes to the text reader, a text file with a malformed middle line still returns the lines after it, and a corrupt .mdb shows the message instead of throwing.